The cell-reading helpers no longer compile against the newer NPOI version the project is moving to, because they still use the old all-caps `CellType` member names. Update them so Excel import builds again and reads numeric, text and formula cells as before.

The two cell-reading helpers both switch on `cell.CellType`. They use the members `CellType.NUMERIC`, `CellType.STRING` and `CellType.FORMULA`. The string version returns the number as text, the text as-is, or for a formula tries the numeric value and falls back to the string value. The double version returns the number, parses text through `StrToDouble`, and handles formulas much the same way. Any other cell type gives an empty string or 0. The newer NPOI names these enum members in Pascal case (`Numeric`, `String`, `Formula`). With the old spelling the file does not compile. So I only rename the case labels. The branch bodies and the fallback for unlisted types stay the same. A compatibility shim or a cast to int would hide the version change without gaining anything.

Other files probably use `CellType` or different NPOI members too, and each of them needs checking. A test should read one numeric cell, one text cell, one formula cell with a numeric result, one formula cell with a text result, and one blank cell. It should then assert that both helpers return the same values as before.